Code that sets text alignment still uses the old `ValleLia.Drawing.Text.Alignment` member names: MiddleCenter, BottomLeft, TopLeft and so on. These commands should use the current names instead: Center, LeftBottom, LeftTop and the like. The text has to keep exactly the placement and base alignment it has today.

In two places in this drawing command, a text entity is built with its Normal and Vector set. Then `Placement` is set to `Alignment.MiddleCenter` and `BaseAlignment` to `Alignment.BottomLeft`. The alignment names are being moved to a horizontal-then-vertical form, with a bare name for the centred cases. MiddleCenter becomes Center and BottomLeft becomes LeftBottom. The same renaming is going through the other commands: TopLeft to LeftTop, TopRight to RightTop, TopCenter to Top and BottomCenter to Bottom. So this file has to follow along, or it will use the old names while the rest of the code uses the new ones.

I only switch the names here and leave the values as they are. Mixing up left and bottom, or swapping Placement and BaseAlignment, would move the text without any visible error, so I check both of these. Elsewhere one command deliberately sets BaseAlignment to the centred value and Placement to the left-bottom one. I keep that pairing as it is. A test should check that the text made in both places still ends up where it does now.